When every sound effect channel is busy and the first channel holds a looping sound, playing another one-shot sound breaks: the manager tries to cancel a release that does not exist. Instead, the looping sound should keep playing and the new sound should simply be dropped.

When all sources are busy, the one-shot path reuses source 0. Before that it calls StopCoroutine on AudioSourceDeactivateStore[0] so the pending release does not free the source early. A looping sound started through the other path, where SFXs[i].loop is set and AudioSourceState[i] becomes true, never gets a release coroutine of its own. Whatever sits in that slot is probably stale from an earlier one-shot, or null. Stopping a stale routine is meaningless, and StopCoroutine with null likely throws. Either way a looping sound in slot 0 gets stomped by a short effect.

I will clear AudioSourceDeactivateStore[i] to null when a sound starts in the looping path, so the slot reliably means "no release pending". Then the reuse path can check for null and return early, which leaves the loop playing and drops the new sound. I prefer this to scanning for another non-looping slot to steal, because it keeps the existing fallback intact. The loop's stop path probably needs a look to make sure it handles a null entry. A test should fill every source, with a loop in slot 0, fire a one-shot, and assert that the loop is still playing and nothing throws.